GetFittedWidth in the grid code creates a Graphics object each time it measures a cell and never releases it. Auto-fitting many cells or columns therefore leaks GDI handles. The width it returns must stay the same while the leak stops.

Right now GetFittedWidth calls this.CreateGraphics() and then calls MeasureString on the cell's value after DivideString has processed it. It uses the cell's font and vcFormat, truncates the measured width to an int and adds 5 pixels. The Graphics object is never disposed, so every call holds a GDI device context until the finalizer gets around to it. Callers that fit widths in a loop could probably run the process out of GDI handles, or at least build up pressure on them.

The simplest fix is to wrap the Graphics in a using block and return from inside it, so it gets disposed on both the normal return and any exception. I'm keeping the per-call CreateGraphics rather than caching one Graphics in a field. A cached one would have to survive handle recreation and needs a clear owner for disposal. The measurement, font, format and the +5 padding stay unchanged. A test should check that the returned widths are identical to before and that repeated calls don't grow the GDI object count.